The lobby main-screen test claims to open the lobby the way the game does, but it only builds and fills the main form by hand. So it never checks that opening the lobby actually shows its screens, or that the user info bar shows the player's gold. Options also have no coverage. Nothing checks that the option button opens the settings form over the lobby, that choosing low graphics and turning music off takes effect and is saved for the next start, or that closing the form brings the lobby back. I want both paths covered end to end.

The current test, LobbyMainShowsThePlayerAndItsAttendanceButtonOpensTheAttendanceReward, makes sure a UILobby object exists. It then fetches UILobbyMain with GetUIForm("Lobby_Main3") and calls Show and SetUserInfo itself. Its comment says the screen is "made and filled as the lobby makes it (UILobby.OpenUI)", but OpenUI is never called. A broken OpenUI would pass this test. It would go unnoticed if OpenUI failed to show the main form, or failed to open the user info bar, or threw partway through. The gold display is not checked anywhere.

I want the test to call UILobby.Instance.OpenUI() and then only look the forms up with FindUIForm, never create them. That way the assertions show what OpenUI really produced. Before opening, I set a known amount with User.Instance.SetMoney(12345, false). Then I assert three things: both "Lobby_Main3" and "Lobby_UserInfo" are visible, Label_GoldNum reads "[fff4da]12,345", and the user name label still reads "[f5ce89]Rika". The mail notify and attendance part stays as it is. I rename the test and rewrite its comment so they describe what it now covers. When the test makes the lobby object, I give it the literal name "UILobby" instead of UILobby.NAME. The name the form lookups expect still needs a look to confirm they agree.

Going through the real OpenUI path pulls in managers the hand-built path never touched. CFriendManager is probably one of them. Its constructor fills the sort dictionary but never calls Initialize(), so state that Initialize sets up is probably missing when the lobby reads friend data. The fix is to have the constructor call Initialize() after registering the sort functions. I should check that nothing else also calls Initialize in a way that now resets data twice at a bad moment.

The second test covers options. It opens the lobby the same way and forces QualityManager to HIGH first, so the switch to LOW is a real change and not a leftover default. It clicks Btn_OpenOption on the main form. It then asserts that "Environment_Setting" (UIOptionControl) is visible and the main form is hidden, since the option form covers the lobby. Next it clicks Btn_Low and Bgm_Off_Btn. It checks both the live effect and what is saved. The live effect is GetQuality() returning LOW and TsAudio.IsMuteAudioType(EAudioType.BGM) being true. The saved values are PlayerPrefs "GraphicsSetting" equal to 3 and "BgmSetting" equal to 1. Checking both catches a button that changes the setting now but forgets it on restart, and one that saves without applying. Last, it clicks Button_Close and checks that the option form is hidden and the main form is visible again.

There are edge cases around shared state. The singletons and PlayerPrefs live across tests. TableCommon_Constant is initialized at the top of each test so it does not depend on run order. The main test sets the money itself rather than trusting earlier state. Muting BGM and setting LOW quality may leak into later tests, so it is worth checking whether any later test assumes the music is on or the quality is high.

Taken together, the tests should pin down these behaviours: OpenUI shows the main screen and the user info bar, the gold is formatted with thousands separators and its colour tag, and the option form saves and applies both settings and then returns control to the lobby.